User groups converted from the service come back with no company id on the individual items. Only the collection gets it, so saving them under a company goes wrong. Deleting a user–group link in external mode is also refused when the internal group id is unknown. Items should carry the company, and external-mode deletes should work.

Today the UserGroupCollection constructor that takes a company id writes straight to the private companyId field. That skips the CompanyId property, and the property is probably where the value gets passed down to each UserGroup. So ConvertFromServiceObject builds a collection whose items have no company. I could loop over the items inside ConvertFromServiceObject. Assigning through the property in the constructor is better, because it fixes every caller of that constructor, not just the conversion path. I still need to check what the setter does with an empty array or null items. I'll also update the comment on the conversion.

Delete has a related problem. Its guard demands a non-zero groupId even in external mode. External mode can resolve both ids from external ids, so the guard should only require both internal ids when SaveWithExternId is false. The test calls the internal static converter by reflection and checks two things: the first item keeps its ExtUserId, and its CompanyId equals the company passed in.